This price-list model class has two problems. Callers such as DTO readers and searches expect the customer, merchandise, unit-of-measure, price-per-unit, price-validity and quantity min/max columns as properties, but the class does not declare them. The audit and housekeeping properties (CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) also keep their values apart from the state the class works with internally. So a value set through a property may not match what the class reads or writes itself. Every property should show the same row data the class uses.

Most of this model's public properties are plain auto-properties. CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn each have their own hidden storage. SysDataSP is different: it already wraps an explicit field, _SysDataSP. The class is probably built around underscore-prefixed fields such as _CreatedBy and _EntryID, which its own row-handling code fills and reads. If so, an auto-property with the same public name is a second copy. A caller that sets EntryID through the property changes nothing the class itself reads, and a row the class loads never shows through the property. I still need to confirm that each of these fields is declared with the type I expect, because a type that differs from the property's will not compile.

The other gap is columns that callers use but nobody declares as properties: CustomerFK, MerchandiseFK, PricePerUnitOfMeasure, PriceValidFrom, PriceValidTo, QuantityMax, QuantityMin and UnitsOfMeasureFK. The DTO readers and searches refer to them, so they have to exist with types that match both the column semantics and the backing fields. QuantityMax and the two validity dates are nullable. QuantityMin and the foreign keys are not, and PricePerUnitOfMeasure is a decimal.

I am choosing explicit get/set bodies over the underscore fields, the same form SysDataSP already uses. Adding more auto-properties would repeat the split-state bug. Removing the fields would mean touching every internal use. Sibling model classes in this namespace get the same treatment, so the pattern stays consistent across them. Some of those also need SysDataSP declared, but this class already has it, so I leave it alone. The remaining auto-properties, such as Creator, Modifier, Flag and ID, are left as they are here. I should still check whether any of them also shadows a field.

A test should set each converted property and confirm the class's internal behaviour sees the value. It should also load a row through the class's own path and read the values back through the properties. For the new pricing columns, the test should cover null on the nullable ones (QuantityMax, PriceValidFrom, PriceValidTo) and a round-trip of a decimal PricePerUnitOfMeasure with no change in value. Compiling the callers that use these names also confirms the declarations are in place.